The alert-window singleton is reached through many different member paths across the codebase, and the video dialogs in the home debug command handler still use the older alert-window names. These calls must move to the same alert-window accessors that the other screens are moving to. The recording-permission, post-movie and view-movies confirmations should keep working as they do now.

When the window closes, this handler checks three toggled commands in a fixed order and opens one dialog through `GUI_TownB_AlertWindowEx`: the Lobi recording permission confirm, then post-movie, then view-movies. Today it goes through `alertWindows.alertConfirmLobiRecPermission` and `alertWindows.alertConfirmBasicV`. Other callers across the project are being moved onto `realContents`: CityMain already takes the Lobi permission alert from `realContents.alertConfirmPermissionForLobiRec`, and the basic error alerts now come from `realContents.alertBasicC`. This handler has to follow the same names, or it will stop compiling once the old members are gone. The Lobi dialog maps cleanly to `alertConfirmPermissionForLobiRec`. The "BasicV" confirm probably corresponds to `realContents.alertConfirmMini`. I still need to confirm that `alertConfirmMini` exposes `postPlayMovie` and `showPlayMovies` with the same `onCloseButtonClick` callback shape.

I keep the if/else-if order and the callbacks exactly as they are, so only one dialog still opens per close. I change only the member path, because adding any wrapper or fallback would go against the effort to make every caller use the same accessors. A check should toggle each of the three commands and confirm that the matching dialog appears and that its callback logs the boolean result. It should also toggle more than one command and confirm that only the first in order opens. The lowercase `instance` accessor here differs from `Instance` and `rbp` in other files, and I should verify it still resolves.